Saving a server's config from the settings form silently does nothing when the file can't be read, parsed or written. The user believes their edits were kept when they were not. A failed save should surface as an error the caller can report to the user.

Right now the AppController save routine wraps reading, updating and writing the config in a bare `catch { }`. Any exception simply disappears, and `SaveConfig` returns as though the save worked. I want to keep the single catch but rethrow as an `InvalidOperationException`. The message will carry the file name from `System.IO.Path.GetFileName(path)` and the original message, with the original kept as the inner exception. That gives callers one exception type to catch and something readable to show. I don't want to narrow the catch to specific IO or parse exceptions, because I can't be sure which ones the writer throws. Also, every failure here means the edits were lost.

The existing InstallTests case already saves a value successfully, so I'll extend it. I'll overwrite the config with only the `[/Script/Pal.PalGameWorldSettings]` header, which the form probably can't be written into. Then I'll assert that saving `ServerName` as "Lost" throws `InvalidOperationException`. Before rewriting the file, I wait until no `.bak-` file with the current timestamp exists. That way the save probably doesn't collide with the backup left by the previous save in the same second. Callers of `SaveConfig` still need a look to make sure they report the exception rather than crash.